The unit category set is changing from PRIEST, TANK, SOLDIER, ASSISTANT and ASSASSINATOR to SOLDIER, HERO, MONSTER, WALL and BLOCK, numbered 0 to 4 on the wire. The serializer still describes the old numbering, so readers would trust a wrong mapping when writing categories.

The writer emits `gid` as field 1, then writes `_instance.category` only when `categorySpecified` is set. The comment above that step says the value goes out as its wire number, not the runtime enum value, and lists PRIEST 0, TANK 1, SOLDIER 2, ASSISTANT 3 and ASSASSINATOR 4. It also warns that the mapping must change along with the enum's members. Because the enum is being redefined, that list is now false. SOLDIER in particular moves from 2 to 0, so a stale note would be easy to misread.

I am rewriting the comment to the new wire numbers: SOLDIER 0, HERO 1, MONSTER 2, WALL 3, BLOCK 4. I am keeping the warning, since it is still the reason the mapping exists. I still need to check that the mapping code that follows matches these numbers, and so does any matching reader. A round-trip test should pin each member to its number, with SOLDIER written as 0.